The Rewired touch controller in the player-input SDK no longer compiles, and that blocks the whole project. Its button and axis handling uses named indices for the "TouchController" custom controller that are not defined anywhere it can reach. Its gyro checks also refer to the pointer type in a form that does not resolve in this namespace. I want the file to build again with its current behaviour unchanged: the gyro stays on only while touch is the last pointer type, and the button and axis lookups still hit the right elements.

The controller switches on AxisEnum cases such as AxisEnum.Pitch_2, and it probably handles buttons the same way through ButtonEnum. Neither enum is declared where this class can see it, so the switch statements fail to compile. I plan to declare both as private nested enums inside the class. These names only serve as readable indices into the "TouchController" custom controller, so nothing outside the class needs them. The buttons are SingleFinger, TwoFingers and ThreeFingers. The axes are Vertical_OneFinger, Horizontal_OneFinger, Vertical_TwoFingers, Horizontal_TwoFingers, Pitch and Pitch_2. Their order is what matters, because the implicit integer values have to line up with the element indices in the Rewired controller definition. I still need to check that definition before I trust the order.

The second break is the two gyro checks, which compare LastPointerType against PointerType.Touch. PointerType is nested inside PointerTypeManager, and this file has no static import for it, so the name does not resolve. Another file in this namespace uses a static import, but I would rather fully qualify the two uses as PointerTypeManager.PointerType.TOUCH, the enum's canonical member. That keeps the dependency explicit and does not depend on the alias members now being added to the enum. The logic stays as it is: the update path turns the gyro off when the last pointer is not touch, and Pitch_2 turns it on only for touch.

For tests, I would check two things. First, each ButtonEnum and AxisEnum value should read the intended controller element. Second, the gyro should be disabled after switching to a mouse or controller and re-enabled when Pitch_2 is read under touch.